The Fleetway suit bundle is loaded from an embedded resource stream that is disposed right after loading. The bundle's assets can then fail to load later, so the Fleetway body may not appear for suit wearers. The bundle should stay readable for as long as it is loaded.

Right now Awake opens the embedded "FleetwaySkin.fleetwaysuit" resource inside a using block and hands it to AssetBundle.LoadFromStream. The stream is disposed as soon as the block ends. Unity's LoadFromStream does not copy the data up front, though. The bundle keeps reading from the managed stream whenever it pulls assets out later. Once the stream is closed, those later reads fail, which probably explains the missing body.

The fix is to drop the using and keep the stream open. I'll add a comment so nobody "tidies" it back into a using block. The null-stream check and the null-bundle check keep their messages and early returns. One alternative is reading the resource into a byte array and calling LoadFromMemory. That holds the whole bundle in managed memory, so keeping the stream alive is the lighter choice. The stream is only a local here. If it is never closed, that's fine. Anything that unloads Bundle elsewhere should probably get a look, since the stream could be disposed at that point. A test should load assets from the bundle after Awake returns and confirm they resolve.